When parsing SWF text tags, the parser stops reading text records too early. A record that carries glyphs but has none of the font, color, or move flags set is treated as the end of the list. Its glyphs, and any records after it, are lost. Parsing should run to the real end-of-records byte so all text is read.

Right now the TextRecord constructor aligns to a byte and then discards the first bit as "must be zero". It reads three reserved bits and the four style flags. It returns early when hasFont, hasColor, hasMoveY and hasMoveX are all false. The loop that reads records uses the same four-flag test to break. That first bit is really the record type: it is 1 for a text record and 0 only in the terminating end byte. A record with all four flags clear can still carry glyph entries. The current test mistakes such a record for the terminator and misreads everything after it. I'll store that bit in a new public textRecordType field. Both the constructor's early return and the caller's loop break should test it rather than the flags. I'll also update the caller's comment.

The end byte still yields an object that the caller drops, so that behaviour stays as it is. A test should cover a text tag whose middle record has no style flags but does have glyphs. It should check that every glyph is read and that reading stops exactly after the zero end byte. It should also confirm that an ordinary record with flags still parses as before.